The new-session dialog no longer builds against the current backend and data contracts. It still refers to the old desktop edition name, to the old "Compare" perspective value, and to an overwrite argument on the session-loading calls. It also imports namespaces it no longer needs. The dialog should compile again and keep working as before. Detecting the desktop edition, starting a Compare session, and loading a saved session file, including picking its perspective, should all behave the same as they did before the contracts changed.

The dialog does four things that touch the shared contracts. It captures once, at creation, whether the current edition is the desktop one by comparing UserSessionManager.CurrentEdition with Edition.AlraNexDesktop. Its Compare button starts a session with PerspectiveEnum.Compare. When the user opens a session file, it calls SessionFileManager.LoadSessionFromFile and SessionService.LoadSessionIntoStarter, passing isConditionallyOverwrite: true to both. After loading, it derives the UI perspective. If UIConfiguration.Perspective is set, Compare maps to Models.Perspective.Diff and anything else maps to Merge. If it is not set, DiffMode chooses between Diff and Merge.

These names appear to have been renamed in the shared enums and services, so the dialog fails to build. The code around it shows what it has to match. The session service now compares against Edition.Web. Another page starts its Compare session with PerspectiveEnum.Diff. The tree and property viewers use Branch.Merged. So the desktop check becomes Edition.DesktopFull, and both the Compare button and the perspective mapping on load use PerspectiveEnum.Diff. For the two load calls, the overwrite parameter probably no longer exists on those signatures, so I drop the argument. The imports of AlraNex.Blazor.Models.Diff and AlraNex.DiffAndMerge.Implementation.Util appear to be unused now, and may no longer resolve, so they go as well.

I could add aliases or shim overloads in the contracts to keep the old names compiling. That would leave two vocabularies for the same concepts, while the other components are already moving to the new names. Renaming at the call sites keeps the dialog consistent with the rest of the front end. The button's visible "Compare" label stays as it is, because only the enum value behind it changes.

The overwrite flag is the part I am least sure of. The dialog used to request conditional overwrite explicitly. I still need to check what the loaders do by default now: whether that behaviour is built in, or whether starter state that used to be overwritten now behaves differently. Loading a file with no UIConfiguration must still fall back to DiffMode, and the null check on the perspective stays. If the file cannot be read and session is null, the dialog must still show the "Read Error" toast. Perspective values other than Diff must still map to Merge. Since IsAlraNexDesktop is read only once, a later edition switch still does not affect an open dialog.

A test should check three things. A session file whose saved perspective is Diff opens in the Diff perspective, and one with any other saved value opens in Merge. When no perspective is saved, DiffMode decides. The Compare button starts the session with the Diff perspective. I would also check that the desktop-only parts of the dialog appear when the current edition is DesktopFull. Any other places that still use the old enum names need a look so the whole solution builds.